When the connection drops during a match, the player sees nothing: no wifi icon and no "no internet" popup, although the main menu shows both. A match should show the same warning, and retrying should leave the match and return to the main menu.

The match scene builds its HUD, ads and GameOverUI, but it has no ConnectivityManager and no popup manager. When connectivity changes mid-match, nothing in that scene reacts. The menu scene already wires up a ConnectivityManager with a hidden WifiIcon, a button and a label. I am moving that block into a public Home.Connectivity helper and making Home.NoInternet public. That way the match scene reuses the same construction instead of keeping a second hand-written copy.

In the match I call Home.Connectivity(hud). I also add a DXPopupManager under the hud whose PopupList holds only the NoInternet popup. The version check probably only matters at startup, so NewVersion is not needed here. Parenting both to hud probably lets them render with the HUD camera. This file also needs the IXTEVIO.Managers using for DXPopupManager.

Two things still need a look in the manager and popup code:
- whether the touch pad (GameInput) really hides when the popup shows;
- whether retry really leaves the room.

The test should enter a match and call OnConnectivityChanged False. It should then assert that the NoInternetPopup and WifiIcon are present and GameInput is gone. After clicking RetryButton, it should assert that level 2 is loaded and the MainMenu popup is shown.